The shared helpers used by the client UI tests read awkwardly. Every protocol assertion calls `Log()` for its failure message, as if fetching the sent-packet log were an action, when it is just a view of what has been sent so far. The helper that shuts a window by its title is called `CloseBox`, but it is used on full windows such as 寻找队友 and 好友名单, not on confirm boxes. I want the helpers named for what they are, and every test in both test namespaces updated to match, without changing what any test checks.

Today almost every protocol check in these tests has the form `Assert.True(_p.Until(_ => Sent(pattern)), Log())`. It waits until a regex matches the client's outgoing traffic and uses the packet log as the failure message. The party and room tests also call `CloseBox("寻找队友")` to close the party-finder window before checking that the "Farm" row goes away. The friends test does the same with `CloseBox("好友名单")`.

Both names describe the helpers badly. `Log()` takes no arguments and only returns a snapshot of the traffic log, so it reads better as a property. `CloseBox` is misleading because these tests also deal with real dialog boxes: the invite, loot-vote and room-invite prompts are answered by clicking 同意 or 确定. Those are a different thing from closing a titled window. If the helper is named `CloseWindow`, the two UI elements stay apart when someone reads a test. The helpers live in a shared test base, probably changed in another file, so every call site has to follow or the suite will not compile.

I am leaving `_p.Gui()` as a method call. It belongs to the harness object, not to the test base I am tidying, and it may do real work to render the current screen. Changing it would widen the change for no gain. I could keep `Log()` as a method and rename only `CloseBox`. But the failure-message argument appears on almost every assertion, so making it read as a plain value is worth the mechanical edit. The new name for the window helper should also match how the tests talk about windows elsewhere.

Timing does not change. C# evaluates arguments before the call, so the log text is still captured after `Until` has returned. The message shows the same traffic as before, whether the wait succeeded or timed out. `Assert.False(Sent(...), Log)` in the skill test works the same way. The regex patterns are untouched, including the escaped brackets, the `0xD0:0x00NN` sub-opcode forms and the `( 00){24}` repetition. So is every byte value and every text string the tests look for.

The call sites are spread widely. They include the party, room and command-channel tests here, the friends and mail tests, the NPC dialog and shop tests, and the skill tests under `L2.Boot.Tests`. More files beyond those probably use the helpers too, so I will search the project for `Log()` and `CloseBox` and catch them all in one pass. Since the property is named `Log`, I also need to check that no test class has a local member or type with that name that would clash or shadow it.

No new behaviour needs testing. The check is that the whole suite compiles and every test passes exactly as before. If a test fails after the rename, the cause is more likely a missed call site, or a window helper that now finds windows differently, than a change in protocol. In that case I will look at how `CloseWindow` finds a window by its title, because the Farm-list and 好友 1 人 checks depend on the window actually closing.